The client still imports the shared common types (RTable and related) from the AldeTix.BCommon namespace, but those types now live in DJServer.BCommon. The code has to compile against the renamed library, with the table setup combo still listing the database's sorted tables.

This file imports AldeTix.BCommon. When it fills cbSetupTable, it loops over UIStructure.database.GetSortedTables() with the loop variable fully qualified as AldeTix.BCommon.RTable and adds each t.name to the combo. The shared common library's namespace is now DJServer.BCommon, so both the using directive and that qualified type name fail to resolve. I could replace the qualifier with DJServer.BCommon.RTable. I would rather write plain RTable, since the new using directive already brings it into scope and that keeps the next rename down to one line. The one thing to check is whether any other imported namespace, such as MelvaVex.BCommon, also defines an RTable. If one does, the short name would be ambiguous and I would need the full qualifier after all.

The same using swap is needed in every client file that referenced the old namespace. One of those files drops the import entirely, and another also drops AldeTix.Models. There are two call sites that pass a table to GetDetailsEx, the synchronous AGetDetailsEx and API.GetDetailsEx, and they probably need to pass filterTable?.name instead. A build is the main test. After that, the setup combo should still list the tables in the same sorted order.